The Log method in the ExcelToPdfConverter namespace works, but its local variables carry an "avi" prefix (aviFilePath, aviLogFile, aviDir, aviFileInfo, aviLogMsg) that means nothing in this project. Someone reading the code has to stop and work out that "aviFilePath" is really the log folder and "aviLogFile" is the log file path. I want these locals renamed so each name says what it holds: the log directory, the log file, and the message. Logging behaviour, paths, file names and message format must stay exactly as they are. This is a readability cleanup only.

Log builds a "Logs" folder path under Environment.CurrentDirectory and a daily file name of the form "Log_" plus today's date as yyyyMMdd plus ".log". It wraps both in DirectoryInfo and FileInfo and creates the folder if it is missing. It formats the message as the timestamp, a colon, a space, a tab, then the text. If the file does not exist it writes through a new StreamWriter, and otherwise it appends via File.AppendText. All of that is fine. The only problem is naming: the "avi" prefix is unclear here. Worse, aviFilePath is actually a directory, which is misleading next to aviLogFile, which is the file.

I'll rename the locals by role. The folder path becomes logDirectoryPath, the full file path becomes logFilePath, the DirectoryInfo becomes logDirectory, the FileInfo becomes logFileInfo, and the formatted string becomes logMessage. The "Path" suffix on the two strings keeps them apart from the Info objects. I'm leaving the Korean comments, the redundant ToString on CurrentDirectory, the explicit Close calls inside using blocks, and the split between new StreamWriter and AppendText all as they are. Changing any of those would widen a pure rename into behaviour or style work, so it belongs in a separate change.

All of these are locals, so no callers or other files are affected, and the method signature Log(string str) stays the same. The only risk is missing an occurrence, which the compiler would catch as an undefined name. No new test is really needed. If one exists, it should confirm that a call still creates Logs/Log_yyyyMMdd.log under the current directory and that the line keeps the "timestamp: \ttext" shape. It should cover both the first-write and the append path.